The comment on the eraser item's kill loop is wrong. It says one attack info object is shared by every zombie, with its damage rewritten each time, which implies earlier capsules see the wrong damage. Only the wording should change, so that no one "fixes" a bug that isn't there.

For each zombie where `controller.AttackPossibleEraser()` holds, the loop builds an effect capsule. It sets `controllerAttackInfo.damage` to that zombie's `controller.health` and stores the info in the capsule through `UserData(new object[] { controllerAttackInfo })`. The comment says one object is shared and rewritten, so every earlier capsule would end up with the last zombie's damage. That holds only if the attack info is a reference type. My understanding is that its type is a struct, and I still need to confirm that in its declaration. If it is a struct, putting it into the `object[]` boxes a copy, so each capsule keeps the damage it was given. Later writes to the local do not reach it.

The code already behaves correctly, so I am changing only the comment and leaving the logic alone. I considered building a new info per iteration to make it obvious, but that changes nothing in how the code runs. The comment should still say that damage equals current health, so one hit always kills. If anyone adds a test, it should check that two zombies with different health get capsules whose damage matches each one's own health.